Nothing in the test suite checks that a client asking for the officer list over chat actually gets an answer. If the service stops answering "PoliceInfoList_Request" messages, or answers with stale, still-encoded or wrongly shaped data, no test fails. Consoles rely on that reply to show who is registered. I want coverage showing that an officer stored through the normal upload call appears in the chat reply with a readable name and group and a correct offline status.

The existing tests exercise officers through the service client. Calls like `fnAddPoliceInfo` store an officer whose name and group arrive Base64-encoded, and reads decode them back through `TestService.Text`. The chat path is a separate route. A client sends a `ChatData` with `szType` "PoliceInfoList_Request" through `ChatClient.GetInstance().OnClickSend`, and the server is probably expected to reply with "PoliceInfoList_Response" whose `szData` is an XML document. Nothing pins that round trip down, so a regression there would go unnoticed. I am only adding a test and changing no production code. If it fails, that shows the handler needs a look.

The reply is asynchronous and arrives on the `ChatEvent` callback, so I collect it in a `BlockingCollection` and wait with `TryTake` up to 5000 ms rather than sleeping. The receiver filters on the response type because other chat traffic may arrive first. I unsubscribe in a `finally` so a failing run doesn't leave a handler on the shared singleton for later tests. I use a fresh ID, 7301, and select it by XPath (`/PoliceInfoList/PoliceInfo[ID='7301']`) instead of assuming the list is empty or ordered, since other tests add officers too. The assertions pin down three things. The `Name` and `GroupName` children carry decoded text ("Fay", "Day"), not the Base64 form. `Online` reads "false" for an officer who never logged in. And the data comes from the database, not from some in-memory session list. I add the `System.Collections.Concurrent` and `Chat.Client` usings for this.